Several UI tests pick a backup from the recall panel with the same three steps. They open "Recall A File / View Backups", set the file combo box, then set the backup list box. The file index is hard-coded in some places. In others it sits inside a helper that also clicks recall. Tests that need a different file or a different action, such as delete, cannot reuse that helper. Tests should share one way to pick a backup for any file index. Each test should then say for itself what it does with the backup.

Right now this test class has a protected Recall helper. It opens the recall menu, sets recallcomboBox and recalllistBox both to index 0, and clicks recallbutton_Click with the given answers. Only the first file can be used, and the click is tied to the selection. The delete test repeats the three selection steps inline so it can call recallDeleteToolStripMenuItem_Click instead. Another test file repeats them too, once with combo index 1. The repeated code exists because the helper joins two separate concerns.

I'll move just the selection into the shared base class, beside Monitor and Click, as PickBackup(form, file). It takes the file index and always picks backup 0 from the list. Then I'll delete Recall. The recall test becomes PickBackup(home, 0) plus an explicit Click with DialogResult.OK, and the delete test calls PickBackup before its own click. The other test file's inline copies, including the index-1 compressed-file case, switch to the helper as well. Keeping the click visible in each test makes the expected dialog answer obvious where it is asserted. No behaviour changes, so the existing assertions on recalled file contents and deletions should still pass unchanged.